The helper that reads the selected row of the registry value list is misspelled as "GetItemSeleced", and it and its callers call the value's name, type and data "key_name", "key_type" and "key_data". These are registry values, not keys, and the tree pane already deals with real subkeys, so the naming misleads anyone reading the edit and delete handlers. Please fix the spelling and rename things so they plainly refer to values. Behaviour must not change: editing and deleting values should work exactly as it does now.

The helper reads the first selected row of listView1 and returns its first three subitems through out parameters. The doc comment above it says these follow the column order set in InitRegistry, and all three are "" when it returns false. listView1_ItemActivate uses the type text to choose an editor: MZForm for "MultiString", HexEditForm for "Binary", and EditForm otherwise. For "DWord" it first strips the "0x.. (n)" display down to the decimal part. ListViewContextMenuItem_Delete_Click uses the name and data for the confirmation message and the name for DeleteValue. All of this works. The problem is only in how it reads.

There are two faults. The method is named GetItemSeleced, which is a typo. And every local and out parameter uses a key_ prefix even though the row is a registry value. In this file "key" already means a RegistryKey: rootkey, subkey, get_subkey_name and OpenCurrentSubKey all refer to keys. So a line such as subkey.GetValue(key_name) suggests a subkey name is being passed. I'm renaming the method to GetItemSelected and the out parameters and locals to val_name, val_type and val_data.

I'm keeping the val_ prefix and the snake_case style because the file already uses it, in names like item_idx, edit_form, old_data and new_data. I also thought about replacing the three out strings with a small struct, or returning the ListViewItem. That would change the signature in a way the request doesn't ask for, and the out-parameter shape fits the existing bool-return guard in both callers. It should be a pure rename.

Before renaming the method I need to search the whole project for every use of GetItemSeleced. The callers I know of are listView1_ItemActivate and the delete handler. There may be others, such as another context-menu action or code in a different form, and they would stop compiling. Since C# fails loudly on an unresolved name, the build will catch anything I miss. I should also check whether anything refers to the old name in a string, for example reflection, which I doubt. The local renames are confined to each method. I must rename every use inside ItemActivate, including the String and DWord SetValue branches and the Substring/IndexOf on the data, so that no key_ remains. The doc comment doesn't name the parameters, so it only needs a check, not a rewrite.

Two quirks stay as they are, because this change is about names only. The helper reads treeView1.SelectedNode into tn and never uses it. The DWord path passes a string to SetValue with RegistryValueKind.DWord. I'm noting both, not changing them.

Testing is about proving nothing changed. The project builds with no remaining reference to the misspelled name. Activating a String, DWord, MultiString or Binary value still opens the same dialog and writes back to the same value name. The DWord edit box still shows the decimal from inside the parentheses. Deleting a value shows the same prompt text, built from the name and data, and removes that value. With no row selected, both handlers still return without doing anything.